When an edge is loaded from XML, the "t" discriminator element is looked up without the caller's namespace prefix, while "id" and "rpk" do use it. Documents that qualify all three elements under a prefix therefore fail the type check or match the wrong element. The discriminator should be resolved in the same namespace as the other edge elements.

The protected Edge constructor that takes an XmlElement, defaultPrefix and an XmlNamespaceManager checks the element's type discriminator through GetEdgeTypeFromElement("t", "", nsmgr). It compares the result against this.Type and raises the JsonException on a mismatch. The existing comment says outright that "id" and "rpk" go through defaultPrefix and only "t" ignores it. So a document where every child is namespace-qualified cannot produce a matching "t" under an empty prefix, and a correctly typed edge is rejected. The fix is to pass defaultPrefix for "t" as well and to reword the comment so it says all three share the prefix. I don't see a reason to special-case the discriminator.

Callers that previously passed a non-empty defaultPrefix while leaving "t" unqualified could change behaviour, so the serializer side probably needs a look to confirm it writes "t" under the same prefix. A test should load a prefixed edge document and check that it constructs. It should also feed a prefixed document with the wrong type and check that the JsonException still fires.